Schematic objects use different enum values to mean "no error": eAll in some places, and eErrOK, eAllErrorKinds, eERROR_ALL or cErrKindAllWithWarnings in others. These values are compared against GetState_ErrorKind to decide whether error text goes into popups and hints. Objects should start with one explicit no-error kind, and that same value should be used in every check. Then a clean object never reports or redraws an error mark, and the popups stay consistent.

Right now this object starts errorKind at TErrorKind.eAll. The reset routine treats any value other than eAll, or displayError being set, as a reason to redraw, and then sets the kind back to eAll. The popup builder appends errorString only when the kind is not eAll, displayError is true, and the string is non-empty. Other hint and popup builders test against eErrOK, eAllErrorKinds, eERROR_ALL or cErrKindAllWithWarnings instead. The root problem is that "no error" borrows a value whose name says "all kinds". Whether these names are really the same underlying value needs a look. If they differ, a clean object could look errored in one place and clean in another.

I will use eError_NoError everywhere. That means the field initializer, the reset comparison and assignment, this popup check, and the sibling builders. The alternative is to keep overloading eAll under its current meaning, but that is exactly where the ambiguity comes from. The enum must define eError_NoError, and other users of the old names still need checking. A test should confirm three things. A fresh object reports eError_NoError. Resetting an already-clean object does not request a redraw. Popups include the error text only when the kind is a real error and display is on.